Every test method in the gameplay test classes (menu, shop, ride and control tests) carries a "J<number>_" prefix, such as J23_ or J30_, ahead of a descriptive name. The numbers add nothing a reader can use, break up the name in test-runner output, and go stale whenever tests are added or reordered. The tests should be named purely by the behaviour they check.

In the control tests each [Fact] method has a name like J23_HandleOrTiltWithOneTimeTutorialsCountdownAndControlPanel or J34_TimerStopAndResume. The same pattern runs through the menu, shop and ride tests, from J1 to J34. The rest of each name already says what the test covers, so the prefix only adds an ordinal. Anyone reading the results has to look past it, and because of it the names have to be renumbered when tests are added or reordered. The fix is to drop the "J<n>_" part and keep the descriptive rest unchanged. I am not renaming the tests more broadly or moving the ordering into attributes, because the descriptive parts are already good and nothing suggests xUnit depends on that order.

The edit is only to names, so test bodies, [Fact] attributes and the [InlineData] rows on ChannelIconsShowPerChannel stay the same. I should search the project for any filters, scripts or docs that refer to tests by their J-number, since those would silently stop matching. Nothing new needs a test. The check is that the suite builds and that the same set of tests is still discovered and passes under the new names, with no two names colliding within a class.